Server reply handlers across the UI, such as the mail panel's sync, read and delete-all callbacks, decide success by comparing the reply code to a bare 0. The success code should be named in one place, so the meaning is clear and every handler checks the same value.

Today each completion callback that receives a Header and the reply body tests header.code against the literal 0, some before parsing the body and some after. In this file that covers OnSyncMailComplete, OnReadMainComplete and OnDeleteAllMailComplete. The same pattern repeats in many other panels and managers, some with == 0 and some with != 0. The literal says nothing about intent, and if the success convention ever changes, every site has to be found by hand. I want a named success value on Header, SUCCEED, and each comparison to use it.

The value has to stay equal to 0, so behaviour does not change. Negated checks keep their form, only the operand changes. Compound conditions like the one in GameEngine's OnTableEnd keep their other terms as they are. I will sweep the whole project for remaining `code == 0` and `code != 0` checks on headers. A test should pin down that Header.SUCCEED equals 0 and that a code-0 reply still reaches the success branch.